On the level-over reward screen, tapping collect more than once (a double tap, or collect triggered twice) grants the rewards again each time. Collecting should grant the rewards once per time the screen is shown, and reopening the screen with new drops should allow collecting again.

Right now OnCollect has no guard. Each call walks the whole rewards list and grants every entry, so a second call before the panel closes pays out a second time. The setup method that takes drops and num resets per-showing state such as lastTime and calls CheckButtons, so it is the natural place to reset a guard too. I plan to add a collected bool that the setup method clears and that OnCollect checks and sets at its very start, before any granting happens. I'd rather do this than disable the button in the UI, because OnCollect may also be called from code paths other than the button, and a flag catches every caller in one place.

One edge case remains. The comment says rewards is held by reference, so a caller that changes the list and calls OnCollect again would now get nothing. That seems right. A test should call setup, call OnCollect twice, and check that each reward is granted only once. It should then call setup again and check that collecting works a second time.